The switch script keeps the sprite's starting colour in a field whose name says "new colour". It holds the original colour that the switch goes back to when it is off, so the name misleads readers. Rename it to describe its real role, with no change in behaviour.

In `Interruptor`, `Start` caches `sprite.color` into a private field named `newColor`. The update logic paints the sprite `Color.green` and deactivates `puerta` when `on` is true. Otherwise it restores the cached colour and reactivates the door. That field never holds a new colour. It is the initial one, captured once and used only to restore the sprite. The name suggests the opposite and invites someone to assign to it later as if it were the "on" colour.

I will rename it to `colorInicial`, which matches the Spanish naming already used in the class (`puerta`, `radio`, `Interruptor`). The field is private, so only its declaration, the assignment in `Start`, and the restore in the else branch need updating. No inspector serialization is affected. Behaviour stays identical, so no new test is needed. Toggling `on` should still swap between green and the starting colour.